The `/schedule:` command-line switch that scheduled tasks pass is written out as a literal string in several places, and in one place its length is hard-coded as a number. If the prefix changes or one copy is mistyped, scheduled cleans quietly stop being recognised or get the wrong id. Every place should recognise the switch the same way. In the startup code, the variable holding the switch also has a misleading name and should be renamed.

Today the App startup code matches the scheduled-task switch with the literal "/schedule:" in two places. It matches it once on the first launch and once in the handler that receives arguments forwarded from a second copy. It then slices the id off with "/schedule:".Length. MainWindow's HandleArgs uses the literal as well, but cuts the id with a bare `a[10..]`. That only works while the prefix happens to be ten characters long. These copies can drift apart, and the magic 10 would break silently. I want the prefix to live in a single place. ScheduledCleaning owns the feature, so it should expose it as `Arg`, and every match and slice should go through `ScheduledCleaning.Arg` and its Length. In App the matched value is called `onTheDays`, which says nothing about what it holds. I'll rename it to `scheduleArg`.

Behaviour must not change. Matching stays case-insensitive with OrdinalIgnoreCase. The "all forwarded args are schedule switches" check still keeps the window hidden. The forwarded argument is still passed whole to SendToFirst. A test should check that "/SCHEDULE:abc" yields id "abc", both on the first launch and when forwarded. It should also check that a forwarded schedule-only argument list does not call Restore.